When a passenger upgrades a booking at the touch-screen kiosk, the booking's service type changes, but the service name stored with it stays the old one. Anything that reads the name afterwards, such as the confirmation at the end of the flow or a later redraw of the booking list, shows the service the passenger started with rather than the one they paid to upgrade to. After an upgrade, the kiosk should show the upgraded service's name everywhere the original name used to appear. This matters because passengers may otherwise doubt that the upgrade worked.

When bookings load, the code splits each record into bookingDetails and copies fields into tempAll. It also turns the service type code in bookingDetails(3) into a readable serviceName through an inline Select Case. That switch covers "0", "2", "3" and "8" through "22", and it gives nothing for any other code, so serviceName stays at whatever the structure held before.

The upgrade handler runs after frmTouchUpgrade returns without Cancel. It writes remoteName into allBookings(myIndex).serviceType, then reads bookingID and selectedServiceType back out and branches on the new type. It never touches serviceName. The type and the name therefore fall out of step. Anything later that displays serviceName, such as the confirmation, a redraw or another Start press, shows the pre-upgrade label. This is the cause of the mismatch passengers see.

I want the code-to-name mapping in exactly one place, so I'm moving it out of the loading loop into a small private function, serviceTypeName. The loading loop and the upgrade handler will both call it. One alternative is to copy the Select Case into the upgrade path, but then there would be two tables to keep in step, and adding a service would mean editing both. Another is to work the name out on demand wherever it is shown, but serviceName is already a field that drawBookings and others probably read, and I'd rather not follow every reader. Keeping the field and setting it correctly at both writes is the smallest change.

Two edge cases need care. First, the function must return the exact same strings as before, including the odd lower-case "14 Day Smartpass" for "14", so the display of loaded bookings does not change. Second, the old switch had no Case Else, so an unknown code simply left serviceName as it was. For tempAll entries that is probably Nothing, which the kiosk would likely draw as empty. The function will return an empty string for unknown codes, which should look the same, though I'll check that no code tests serviceName against Nothing. In the upgrade path, an unlisted remoteName will now clear the name instead of leaving the stale one. I think blank is more honest than showing the wrong service. Codes "1" and "4" to "7" are not in the table, and I'm keeping it that way.

Elsewhere, I'll update the comment above the allBookings assignment to say that the name is now stored along with the type. The rest of the upgrade handler, including selectedServiceType and the Select Case on serviceType, can stay as it is. Other work is going on around this form, like resetting doNotDoubleUp and paxNoReturn and sending child-seat fields to the server, but none of it depends on this.

A test should load a booking with a known type and check serviceName. It should then simulate an upgrade to another listed type and check that serviceName matches the new type's label. It should also check that an unlisted code gives an empty name. Pinning "14" to "14 Day Smartpass" would catch anyone who "fixes" the casing without meaning to.